The spiral iterator that walks a rectangular tile area outward from its middle cell is hard to read. It copies its start parameters into redundant locals named startX2 and startY2, and its side-column loop uses an unclear counter named for2. Anyone maintaining the map tile framework has to decode these names before trusting the logic. The wanted outcome is the same traversal, with the same order, bounds and yielded coordinates, written with plain, conventional names so the method reads clearly and is easier to review and change later.

GetSpiralFromCenter takes startX, startY, width and height. It copies the start values into startX2 and startY2 and uses those copies everywhere: for the centre cell x and y, for the exclusive bounds boundX and boundY, and inside the local function TryOutputResultForS, which accepts a point only when xx is at least startX2 and below boundX, and yy is at least startY2 and below boundY. The parameters are never reassigned, so the copies add nothing. The side-column loop counts with for2 from 0 up to but not including radius. It yields leftX and rightX at y + for2, and for values above zero also at y - for2.

I remove the copies and read startX and startY directly, including from the local function. That is fine here because the parameters are not reassigned. Iterator methods cannot have ref or out parameters, and the local function does not take these values as parameters anyway, so nothing stops it from using the outer parameters. I rename for2 to j, the usual inner-loop name. I keep the `j <= 0` guard exactly as it is rather than rewriting it as `j == 0`. The meaning is the same, but leaving it alone keeps this a pure rename.

Nothing outside the method changes. The signature stays the same and no caller is touched. A test should fix the full yielded sequence for a few shapes and compare it with the current output. Good cases are an odd square, an even square where the middle sits right of centre, a wide strip, a tall strip, a non-zero origin, and a 1×1 area. Each case should check that every cell appears once and that no point falls outside the rectangle.